The export dialog no longer builds against the dialog library's current button, result and icon enumerations. Those enums now use a single consistent naming style, for example Ok instead of OK and plain icon names like Question, Warning and Information. This file still uses the old members for the Export footer button, the confirmation prompts for an existing file or folder, and the create-directory prompt. Bring it in line with the current enum names so the project compiles again. Every prompt, button and result check should behave exactly as it does today.

This export form wires up its footer with an application-specific Export button tied to FooterButtonEnum.OK plus a standard Cancel button. It asks the user three questions through StandardWindows.ShowMessage. The first is a yes/no overwrite question with MessageIconEnum.QuestionCircle when the target file exists. The second is an OK/Cancel warning with MessageIconEnum.ExclamationTriangle when the target directory exists, and it returns early unless the result is MessageResultEnum.OK. The third is a yes/no prompt with MessageIconEnum.InfoCircle offering to create a missing output directory. The enums these rely on have been renamed across the dialog library, and sibling forms are already being moved to Ok, OkCancel, Cancel, Close, ApplicationSpecificN and icons such as Warning. So the all-caps OK members and the old icon names here probably no longer resolve.

The fix is a straight rename with the same meaning. OK becomes Ok on the footer button, on MessageButtonsEnum.OkCancel and on MessageResultEnum.Ok. QuestionCircle maps to Question, ExclamationTriangle to Warning, and InfoCircle to Information. I considered adding compatibility aliases in the enums, but the rest of the codebase is moving to the new names, and aliases would keep two spellings alive. I need to keep the comparison in the directory check exactly as it is, result != Ok returns. Otherwise declining would overwrite the folder. The FooterButtonClickEvent handler probably compares against the Ok member too, so I have to check it uses the same renamed value as the Export button, or the Export click would stop matching.

Nothing else in the flow changes. Yes/No handling and the create-directory result stay the same. I should search the remaining forms for leftover old member names. A test should pin down three things. Pressing Export still triggers the export path. Cancelling the existing-directory warning aborts without setting ExportFolder. Answering Yes to the create-directory prompt still calls DirectoryUtilities.CreateDirectory.